The sticker scale attributes (start, drag and max scale) in the decorating step's XML are parsed using the device's locale. On locales with a comma decimal separator, values like "1.5" misparse or throw, and the step fails to load. Parsing should match the data's format on every device.

In DecoratingRecipeStep, the sticker scale attributes are read with a plain float.Parse on the attribute string for STICKER_START_SCALE, STICKER_DRAG_SCALE and STICKER_MAX_SCALE. That call uses the current thread culture. Our recipe data probably uses dot decimals. On a German or French device, "1.5" either throws a FormatException, which the existing comment says stops the step loading, or comes back as the wrong number, depending on how that culture handles group separators. So the recipe behaves differently depending on the player's locale, and the scale values have nothing to do with the player's region.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and import System.Globalization. I keep float.Parse instead of switching to TryParse because the comment documents throwing on bad input as the existing behaviour. Only the culture changes. The minimum-scale handling the comment mentions parses differently, and I should check whether it is also culture-sensitive. A test should set CurrentCulture to a comma-decimal culture, load a step with "1.5" scales, and assert that each field equals 1.5f.